The zero-offset routine names its window bounds misleadingly. `zeroOffsetPoints` is really the start index of the averaging window, and `NumPoints` is its end index, not a count. That makes the bounds check and copy loop hard to read and easy to get wrong. The variables should be named for what they hold, with behaviour unchanged.

Right now the routine computes `zeroOffsetPoints` as the trigger sample plus the start time in samples. It then computes `NumPoints` as that value plus the window length in samples, and takes `Length` as their difference. Neither name describes the value. The first is a sample index, not a count of offset points. The second is an exclusive end index, not a number of points. The comment above already explains the window as a start index and an end index, with the worked example giving 500 and 1000. The check `zeroOffsetPoints < 0 || NumPoints > euData.Length` and the copy loop only make sense once you translate the names in your head.

I'll rename them to `startIndex` and `endIndex` so the code reads like that comment. Every use changes together: the length computation, the bounds guard and the loop bounds. The arithmetic, the casts and the comparisons stay identical, so the early returns and the half-open range behave exactly as before. The related utilities are getting the same kind of naming cleanup. Existing tests should pass unchanged. If one is worth pinning down, it is the comment's example: trigger 1000, start −0.5 s, window 0.5 s at 1000 Hz averages samples 500 to 999. A window that runs past the end of the data should still return the input array itself.